The test helper that launches the program under test and waits for startup is a function that returns the main form. No caller uses that return value; every test reaches the form through frmMain instead. The helper should start the program and optionally wait for it to finish starting, with no return value, so its signature reflects how it is actually used.

Today modProgram's fncStart launches the application entry point of the frmMT0601 assembly on an STA thread. When blnWait is True, the default, it calls subIdle, and then it returns frmMain. Every test calls it and discards the result. StartTests, for example, reads frmMain.CntHP and frmMain.lsv履歴 directly. The module's naming convention uses a fnc prefix for functions and a sub prefix for Subs, so a function nobody reads from is misleading. I'll turn it into a Sub called subStart and keep the Optional blnWait parameter, so the fncStart(False) calls for the startup-failure cases keep their False argument and only need renaming.

The alternative is to keep the return value and have tests use it. That would give two ways to reach the form, and frmMain is already the shared handle. Every caller needs renaming: SettingTests, SendTests, PreviewTests, ReceiveTests and StartTests. I'll search for any other fncStart references still left. The behaviour should not change, and the existing tests pin that down.